When a story is taken out of its backlog or project, the code also hand-copies the sprint's own bookkeeping: its story list, its velocities and its effort totals. That copy can drift from how the sprint itself removes a story. The sprint's figures should always match what the sprint does when it removes a story.

Right now this removal subtracts the story's effort from this object's own totals. It then reaches into story.Sprint and does the sprint's work by hand. It takes the story out of Stories and lowers EstimatedVelocity by the story points. It lowers RealVelocity only when the status is Done, and then the three effort fields. Last, it sets story.Sprint to null, and it has to come last because the lines before it read story.Sprint. The old comment itself says this copies what Sprint.RemoveStory does. So there are two places that must agree, and any later change to RemoveStory would quietly be missed here.

I will call story.Sprint.RemoveStory(story) inside the existing null check. I still need to confirm that RemoveStory clears story.Sprint and handles the Done case for RealVelocity. A test should remove a Done story that sits in a sprint. It should check that the sprint's list, both velocities and the effort totals drop, and that story.Sprint ends up null.